The minimum beam depth report sometimes tells the reader things that did not happen. The check-results paragraph always says deficient depths were raised automatically, even in check-only runs where the model is left untouched. The conclusion also says the sections meet the code minimum whenever no beam failed, including when no beam was checked at all. Both statements should match what the run actually did, so engineers are not misled about compliance or model edits.

Section 2 builds its opening paragraph from the processed and checked beam counts. It then adds a fixed sentence saying that wherever a depth was below the minimum, it was increased automatically. That sentence does not depend on settings.ApplyChanges. When changes are off, the report claims edits that never happened. I make the sentence depend on ApplyChanges. The apply case keeps the current wording. The check-only case says under-depth beams are declared failed and the model is left unchanged. This matches how the conclusion note already branches on ApplyChanges.

In the conclusion, the note's first test is response.FailedBeams == 0. If nothing was checkable, FailedBeams is probably zero too, so the note says the depths satisfy the code and no separate deflection calculation is needed. That is a vacuous pass. The method already has a local noCheckable, which I put first in the ternary. When it is true, the note says no beam was checked and nothing can be concluded about minimum depth. I leave the note type rule alone: it stays Warning for any non-Success status. I have not confirmed what status noCheckable leads to, and that still needs a look. The remaining branches stay as they are.

Tests should cover three cases. With ApplyChanges false, section 2 must not claim automatic increases. With zero checked beams, the conclusion must carry the no-conclusion note rather than the compliance one. An ordinary run with checked beams and no failures must still produce the existing compliance text.